After a finished dynamic resource update reloads the gift packs, game nodes such as entering the shop can reach the gift system more than once. A purged gift system also keeps reacting to game nodes. Each node should be handled exactly once after a reload, and not at all after a purge.

Today `Clear` resets the state by writing `mEnable = false` straight into the field. That skips the `Enable` setter, which is what removes the game-node callbacks. The callbacks stay registered. When `LoadConfig` succeeds and sets `Enable` to true, the setter registers them again. So every reload probably adds one more set, and a node like `EnterShop` triggers `ShowUI` repeatedly.

`PrePurge` unsubscribes from `DynamicResources.OnFinish` and nulls `s_instance`, but it leaves the instance enabled. Its node callbacks keep firing after the purge.

I'll route both paths through the property. `Clear` sets `this.Enable = false`, and `PrePurge` sets `Enable = false` before it drops the singleton. That keeps registration tied to a single place, instead of adding separate unregister calls next to the field write.

A test should raise `OnFinish(true)`, step the engine, and check that `Enable` is true. Broadcasting `EnterShop` should then show the UI exactly once. After `PrePurge`, a second broadcast should show nothing new.